The dashboard shows the server operating system with an unclosed parenthesis after the bitness, e.g. "Windows (64-bit". Its SMTP check also warns about the connection when SSL is turned on and stays quiet when SSL is off. Both should read and behave correctly.

The dashboard builds ServerOperatingSystem by appending " (" and then the bitness text from MSString, chosen by MSEnv.Is64BitOperatingSystem. Nothing ever closes that parenthesis, so the label stays open. The fix is to append ")" after the conditional expression. It has to go outside the parenthesized ternary. Inside it, the ")" would only attach to one branch.

In the SMTP section, useSsl is true when the SmtpEnableSslName property equals MSConstants.YesString. The condition adds DashboardMsgSmtpSettingsInsecureConnection when the protocol check fails or when useSsl is true. That SSL test is backwards: the message should come when SSL is not enabled. I negate useSsl and keep the IsSecureSecurityProtocol part and the SmtpDialogTitle tag as they are. Tests should pin the exact OS string for both 64-bit and 32-bit. They should also cover the four combinations of protocol result and SSL flag, checking that only the case with a passing protocol and SSL set to yes adds no message.